The SDK adapter code references the Chromeleon core types under the `Mivotor.Chromeleon` and `Mivotor.Common` namespaces. The core assemblies it builds against expose these types under `Dionex` namespaces, so the references no longer resolve. The SDK needs to compile against the current core libraries again without any change to its own public surface or behaviour.

This file imports the core expression parse options, format options, ExpressionException, the common data types and the instrument-method interfaces from `Mivotor.Chromeleon.*`. The aliases `CmExpressionParseOptions`, `CmExpressionFormatOptions` and `ExpressionException` exist to keep the core types apart from the SDK's own `Brimerel` symbol types. The root cause is the namespace prefix of the core assemblies, so I am retargeting each using directive to `Dionex.Chromeleon.*` and keeping the alias names. That leaves the body of the file untouched. Renaming the aliases or fully qualifying each use would spread the edit across the file for no gain.

The same prefix appears throughout the project, not only in using directives. It also shows up in fully qualified names, such as `InstrumentMethod`'s base type, constructor and serialization calls into `Mivotor.Common.Serialization.CmDataWriter`. Every one of these has to move together, or the build breaks on a mix of prefixes. In one collection file, short names like ITypeNumeric will probably clash between the SDK and core namespaces once both are imported, so explicit aliases there are worth adding. A clean build plus the existing expression parse and format tests, including the ExpressionException paths, should confirm the behaviour is unchanged.